When one character hits a target with two different damage-over-time effects, the second refreshes the first's dealer and no new one is created. A repeat hit from the same owner should only refresh a dealer from that same effect. Different effects from one owner should stack, so each does its own damage.

Right now `Apply` gets the receiver's dealers and calls `FindOwnedDealers(owner, dealers)`. If any dealer belongs to the owner, it calls `UpdateDealers` with this effect's duration, count and `m_damages`. So a second effect from the same owner, such as poison then burn, takes over the existing dealer instead of adding its own. The match only looks at the owner, when it should look at the owner and the effect.

I'll narrow the owned dealers to those whose `Damages` equals `m_damages`. I'll do it in a loop inside `Apply` rather than changing `FindOwnedDealers`, since that helper may have other callers that need owner-only matching. It still needs a look. `Damages == m_damages` is probably a reference comparison. That works if each effect asset holds its own damages instance, but two effects that share one instance would still merge. That needs checking. A test should show that two distinct effects from one owner give two dealers, and that reapplying the same effect refreshes its dealer and doesn't add another.